Clicking the close button on the launcher is covered by a test, but nothing checks the three downloader windows (Sina, Baidu, CnBlogs). Closing any of them should end the program, leaving no hidden or leftover forms open, and this should be locked in by tests.

The existing test shows the launcher, clicks its "关闭" button through the Button helper, and asserts that the launcher is disposed. The downloader windows frmSinaBlog, frmBaiduBlog and frmCnBlogs have their own close button, and I want the same guarantee for each. If one of them only hides itself, or leaves another form such as the launcher open, the process keeps running with no visible window. Since the three windows need identical checks, one xUnit Theory over the form types, created with Activator.CreateInstance, is simpler than three copies.

Each window has to be shown first, because Application.OpenForms only lists forms that are shown. I look up the button by its name, btnClose, with a recursive Controls.Find. I don't match on the caption, since I'm not sure all three use the same text. Single() also makes the test fail if the name is missing or appears more than once. The test asserts two things: the clicked window is disposed, and Application.OpenForms is empty afterwards. The second check is what actually shows that the program ends, rather than just that one form closed.